The submit, cancel, error and reject methods in the Lorvidex.Data export code each keep their result in a local called `flag`. That name says nothing about what the boolean means, so anyone reading the error-dialog branches has to work out from the comments that Cancel gives true and OK gives false. I want the result variable in every one of these methods to have one consistent name that says what it represents. Nothing else should change: return values, dialogs and logging must behave exactly as they do today.

Each of these methods follows the same pattern. It declares a local `bool flag = true` and then tries the SAP call. On failure it either sets `flag = false` or sets `flag` from a `MessageBox.Show(...) != DialogResult.OK` comparison, and at the end it returns `flag`. This covers the first method, which ends in the `checkBeforeSubmit` branches, both `Submit` overloads, both `Cancel` overloads, both `Error` overloads and both `Reject` overloads. The value stays true on success, and in the cloud variants it also stays true when the user picks Cancel in the error dialog. It becomes false on OK, or on a plain failure in the non-cloud `Cancel`, `Error` and `Reject`. The `Error` and `Reject` cloud overloads also set it false in an else branch inside the try.

The problem is only readability. "flag" is the most generic name a boolean can have. It is repeated across nine or so nearly identical methods, and the comments have to spell out what true and false mean. I will rename the local to `done` everywhere it appears in these methods. `done` reads as "this step is finished, the caller can move on", which matches how the value is set on success and on the Cancel path. I am keeping the name the same across all the overloads so the methods still read as one family.

I considered going further. I could invert the meaning to something like `failed`. I could also pull the repeated `MessageBox.Show(... OKCancel, Exclamation) != DialogResult.OK` expression into a shared helper, since it appears in almost every catch block. I am rejecting both for this change. Inverting the polarity means rewriting every assignment and checking every caller, and it would make the existing comments about OK yielding false misleading. A helper would change structure that reviewers then have to check for behavioural differences, such as which resource string goes with which exception type. A pure rename of a local can be checked by reading it once.

The rename cannot reach outside each method, because the variable is local and the public signatures (`bool Submit(...)`, `bool Cancel(...)`, and so on) stay untouched. I still need to check two things. First, `done` must not shadow a field or property of the same name in this class. Second, it must not clash with another local or lambda parameter in any of these method bodies, including the parts I am not editing. That includes the `bobApp` setup in the non-cloud `Error` and `Reject`, and the project-descriptor lookup in `Submit` and `Cancel`. The compiler will catch a clash inside a method, but it will not catch silent shadowing of a field. I also need every occurrence inside each method renamed, since a missed one would either fail to compile or leave a stale `flag`. The existing comments talk about "the return value" rather than naming the variable, so they need no edits.

No other file should need to change, because nothing outside these methods can refer to the locals. I will still search the project for any reflection or string-based reference to a member called `flag` on this class, just to be sure. I expect none.

A test should fix each method's return value at the same result as before. It should be true when the SAP call succeeds. For the cloud overloads whose error path shows the dialog, it should be true when the user picks Cancel and false when they pick OK. In the first method, it should be true when `checkBeforeSubmit == 1`. For the non-cloud `Cancel`, `Error` and `Reject`, and for the cloud `Error` and `Reject` else-branch, it should be false. Since `MessageBox.Show` is called directly, the dialog paths are probably hard to automate, so a clean build and a careful read may be the practical check there.